The list-building code in the area-walk drop item UI names the spawned reward row GameObject with the generic `obj`. The same name is reused as the loop variable when the rows are torn down. That makes the code harder to read next to the typed `item` component it sits beside. The reward-list code should use a descriptive name for these row objects, consistent with the other list menus, and behaviour should not change.

In `GenerateMenuItem`, the code instantiates the `UI_ResultRewardListItem` prefab into a local called `obj`. It parents that object to this transform, sets its layer to "SystemGUI", takes the `UI_ResultRewardListItem` component as `item`, and later adds `obj` to `itemList`. The close/cleanup path walks `itemList` with `foreach(var obj ...)`, stopping iTween on each entry and destroying it. Having both `obj` and `item` in one method blurs which is the GameObject and which is the component. I'm renaming the GameObject to `itemObject` in both places. The room-list menu gets the same rename, so the convention matches across these prefab-spawning lists.

This is a pure rename, so I'm not restructuring anything. I won't fold it into `item.gameObject` either, because the layer and parenting calls run before the component lookup. The loop variable's scope is separate from the method local, so there's no clash. I still need to check that every use inside each scope is updated, so nothing refers to a stale name and the code compiles. Behaviour, ordering and the `itemList` contents stay the same. A quick check that rows still spawn, position correctly and get destroyed on close is enough.